This form converts its enum values (message codes, menu indices, edit types, error codes, message box styles) to integers in two different ways. The switch labels and button calls use plain casts, but the return codes and comparisons go through a runtime conversion call. That call boxes the value every time and makes the status checks harder to read than they need to be. I want one consistent, compile-time way of turning these enum members into integers across the file. Every returned code and every comparison result must stay exactly the same.

Right now almost every status check in the form goes through Convert.ToInt32 on an enum member. Examples are `ret != Convert.ToInt32(MsgIndex.MSG_OK)` after ReadParFile and SaveParFile, the returns in StartLinuxCom, OpenComPort and the handshake and unlock routines, and the `type == Convert.ToInt32(EditType.INC_ALPHA)` checks in the cell validating and key press handlers for the splice and heater mode grids. The same file already uses direct casts where it has no choice. The switch in SaveGrid uses `case (int)MenuIndex.MENU_SPMODE:` because a case label needs a constant. ChangeBtnFace is called with `(int)btnList.INIT_BTN` and `(int)btnState.STATE_SMALL`. So the file mixes both styles, often within a few lines of each other.

The runtime call does nothing the cast doesn't already do. Convert.ToInt32 has no enum overload, so the value is boxed to object and then converted through IConvertible on every call. That happens on each keystroke in the grid key press handlers and on every status comparison. The cast is resolved by the compiler and reads as what it is: these enums are symbolic integer codes that are passed around as int. I am choosing the cast over the other obvious option, which is to change the return types and fields from int to the enum types themselves. That would ripple into callers, the tabStruct type field and ErrorCodeParGrid handling. It would also mix MsgIndex and ErrorCodeParGrid values in the same int return path, which SaveGrid deliberately does. That is a larger redesign than this cleanup.

The one place the two forms could differ is the enum's underlying type. For an int-backed enum they give identical values. If any of MsgIndex, MenuIndex, EditType, ErrorCodeParGrid or ShowMessage were declared over a wider or unsigned type with a member outside int's range, Convert.ToInt32 would throw where the cast would silently wrap. I still need to look at those declarations to confirm they are plain int enums. The way they are already cast in case labels and compared against int fields suggests they probably are.

The comparisons keep their exact meaning. Every `!=` stays `!=`, every `==` stays `==`. The early returns keep their codes: MSG_RETURN from the catch blocks, MSG_OK when the serial port is already open or when bLoadData is false, and PARATYPE_SPMODE through PARATYPE_HTTEMP from the fixed-type checks in SaveGrid. The default branch that passes through CheckParametersGrid's own code also stays the same. ShowMsg still hands MB_OK to frmShowMessage as an int. The literal 8 and 9 type checks in the validating handlers are a separate matter and stay as they are here.

Nothing outside this file needs to change, since every signature stays int. The other helpers this file calls, such as CheckHands, LoadGrid, CheckSpliceModeGrid and similar, are probably written in the same Convert.ToInt32 style wherever they live. They can be aligned separately, but they don't have to change for this to compile or behave the same. I'll scan the rest of this file for any remaining Convert.ToInt32 on an enum so the style ends up uniform here.

Since the intent is a pure refactor, tests should pin down that observable codes do not move. SaveParFile writing to an unwritable path should still return the MSG_RETURN value. ReadParFile with bLoadData false should return MSG_OK without touching the file. SaveGrid on an invalid splice mode grid should return the PARATYPE_SPMODE value. OpenComPort with an empty m_ComNo should return MSG_RETURN. A check that each enum's underlying type is int would guard the equivalence assumption.